In a timed room, the clock should start exactly when the player first presses move, dash or grab. Idle time before that must not count, and a dash or grab pressed without moving must still start it, so recorded times and PBs stay fair and consistent.

I still need to check what the flag uses today to decide that the run has begun. My guess is that it keys off player movement or state rather than the player's first input, which would leave dash or grab presses out. I want the start condition tied to the player's intent: the first frame where Input.MoveX is non-zero, or Input.Dash or Input.Grab is checked. That frame sets `started` and begins counting. Before it, `started` stays false and `time` stays 0 no matter how many frames pass. Reading input directly seems more reliable than inferring a start from position or velocity, because a grab against nothing moves no one.

The test should pin down three things. First, idle frames leave `started` false and `time` at 0. Second, a single frame with move, dash or grab held sets `started`, and after that one frame `time` is 17. Third, each case after the first starts clean after Restart, with the inputs released before restarting. The existing locked-flag test probably needs one frame after Restart before it nudges the player, so the restarted level and flag settle before input counts. The test also uses the null-conditional assignment `button?.Check = false`, so I should confirm the test project's C# language version accepts it.